The backup writer rebuilds its patient/encounter grouping from scratch every time it is iterated. That means new PatientContentInfo objects, new tuples and repeated path combining on each pass. The grouping should be computed once per run so every consumer sees the same, stable set of entries.

Right now `groups` is a lazy LINQ chain. It concatenates patient IDs with `init.PatientsInf`, projects each into a `Tuple.Create(Path.Combine(init.FolderPath, p.PatientId.ToString()), p)`, and appends a folder-level entry when `init.EncounterIds` is non-null. The patient entries are not evaluated until the `foreach` runs, and any later enumeration of `groups` re-runs the patient part of the pipeline. Each run allocates fresh `PatientContentInfo` instances and re-reads `init`. If another part of the method walks `groups` again or holds on to those objects, it gets different instances and could see different data if `init` changed in between.

The fix I'm going with is to materialise the chain with `.ToList()` at the end. I'm not restructuring it into loops, because the projection itself is fine; only the deferred execution is the problem. I still need to check whether `groups` is enumerated anywhere after the nested loop. A test could count how many times the source enumerables are read, and check that each group's `Item2` is the same object reference across two passes.